The walking coroutines in ProgressionAristocratController are hard to read. The three random values that shape the sideways sway are called func0Speed, func1Speed and func2Speed, which says nothing about what each one does. The previous path point is called last2, which hides what it holds. The same sway-walk logic in EndGameAgentController is being tidied at the same time, so the aristocrat controller should use the same descriptive names. Behaviour must not change: the same random ranges, path, facing and sway amplitude. The goal is that anyone tuning or debugging the walk can follow it.

Two coroutines in this controller walk the aristocrat along a list of nodes by hand while the NavMeshAgent is off. Each one draws three random values: an int from Random.Range(1, 4), which gives 1 to 3, and two floats in 0.1–0.8 and 0.1–1.5. It then steps through each segment, lerping from the previous point to the node. The sideways offset is perpendicular to the segment, and it comes from three nested sines of the overall progress, scaled by 0.13. The facing is the segment direction with its vertical part removed. The previous point lives in a variable called last2, which is set to transform.position at the start and to node.position after each segment.

The names are the problem. func0Speed, func1Speed and func2Speed read like callbacks or movement speeds, but they are the inputs of the sway function. The first sets how many oscillations happen over the whole walk. The second scales the middle sine's argument, so it sets how deep the nesting goes. The third scales the outer sine, so it sets how strong the lateral wobble is. Calling them swayFrequency, swayDepth and swayStrength matches those roles. EndGameAgentController's walk already uses exactly those names in its sway expression, and it is moving from last2 to lastPath, so using the same vocabulary in both files lets a reader compare them side by side. last2 becomes lastPath because it is the last point reached on the path. Why the old name had a 2 in it is unclear, and nothing in this file needs it.

I considered pulling the sway math into a shared helper, since the expression is copied into both coroutines here and into the end-game controller. That would change structure across files and invite subtle changes to behaviour. This pass is meant to be a pure rename, so I am leaving the duplicated expression as it is and keeping each copy's arithmetic unchanged character for character, apart from the identifiers.

There are edge cases to keep in mind even though none of them change. A zero-length segment still gives an infinite timeScale, so its loop is skipped at once, and the existing comment describing that stays accurate. The int overload of Random.Range still excludes 4. The 0.13 amplitude and the order of operations inside the nested sines must stay the same. Both coroutines need every use of last2 updated: the distance, the lerp, the cross product, both terms of the LookRotation and the reassignment at the end of the loop. If I miss one, the compiler will catch it, because the old name no longer exists. Local names inside an iterator are not visible outside it, so nothing else depends on them.

Nothing else in this file needs to change. The comments already describe the sway and the facing without using the old names. The end-game controller and its spawner are being cleaned up in parallel. That includes the foreach variable there that shadowed transform, and a redundant .gameObject in the spawner, but those are separate edits.

A test should pin down that behaviour is identical. With a fixed Random seed and a fixed node list, the sequence of positions and rotations from either coroutine should match frame for frame before and after the rename. That covers the sway bounds staying within 0.13 units of the straight line, the rotation having no pitch, and zero-length segments still being skipped.